When a user switches a device's mode on the dashboard (for example turning the circulation fan on) and the controller refuses the switch, the app shows an alert but still changes the device's displayed state as if the switch worked. A device that was on auto ends up looking manual. After a refused switch, the device should keep showing the state it had before.

In the device view model's switch routine, the function call goes to the controller inside a try block. Failures are caught: HttpRequestException has its own handler, and a general handler clears StartedUpdatingDeviceTime and shows the error through _alertHandler. After the try/catch, though, IsAuto is set from whether currentState is null, and CurrentState is assigned. That code runs whether or not the call succeeded. So a rejected call still flips IsAuto to false and records the requested state, and the UI then shows a state the hardware never took. The fix is to move those assignments into the try, right after the successful PostFunctionCall and the timestamp. IsSwitching and ThrottleIsUpdating still get reset after the try/catch, so the UI does not get stuck in "switching" on failure.

To pin this down, I want a UI-level test that makes the controller reject the call for real rather than mocking the service. Under the store's Gate lock, I rename the fan module's SerialNumber in the Flower Room container so the controller no longer knows it. Then I dismiss the alert and run OnCommand. I wait until an alert appears and IsSwitching is false, then assert IsAuto is still true. A finally block restores the serial so the other tests are not affected.